The "Move to private" and "Move to Voicemail" actions on the voicemail detail screen do the wrong thing. When a user taps "Move to private" on a message they have already heard, the message is deleted instead of being archived. On a new message, it lands in the heard folder rather than the private archive. "Move to Voicemail" on an archived message never brings it back to the inbox. Users expect "Move to private" to put a message in the archive, where the Archive filter lists it, and "Move to Voicemail" to return it to the inbox. Deleting a voicemail must keep working.

Today OneHubVoicemailFolder has four distinct values: Inbox, Old, Archive and Deleted. Active is an alias of Old, and Private is an alias of Archive. ToUciVoiceFolder maps Old to VoicemailOld and Archive to VoicemailPrivate. Both VoicemailService.MoveEntryAsync and OneHubVoicemailService.MoveVoiceMailAsync treat Deleted as a request to delete the entry.

The detail screen labels its button by checking whether the message is in Private. It then moves a message that is not in Old to Old, and a message that is in Old to Deleted. Under the current values, that sends a "private" move to VoicemailOld. A heard message, whose folder is Active and therefore equal to Old, gets deleted. An archived message is moved to Old rather than to the inbox.

Rather than rework the screen, I want the enum to mean what the screen already assumes. Active becomes its own value for heard messages. Old becomes an alias of Archive alongside Private, so the screen's Old and Private checks both mean "in the archive". Deleted becomes an alias of Inbox, so moving a message "to Deleted" returns it to the inbox. I'll also rewrite the enum's summary so the next reader isn't misled by these names.

Aliasing Deleted to Inbox forces the other edits. The Deleted branches in MoveEntryAsync and MoveVoiceMailAsync must go. If they stayed, every move to Inbox would delete the message. Deletion then has to go through DeleteEntryAsync explicitly, and I need to check that it is exposed where callers and the existing test reach it. In the mappings, the Old case in ToUciVoiceFolder would now collide with Archive, so it becomes Active → VoicemailOld. ToVoicemailFolder should name Active for VoicemailOld. The numeric values of Active and Archive stay 1 and 2, but Deleted moves from 3 to 0. Anything that compares against Deleted, or stores these values as numbers, probably needs a look.

In the existing integration test, the move to Active should now wait for and assert Active, and the cleanup should call DeleteEntryAsync instead of moving to Deleted. A new test should cover the detail screen's sequence end to end:
- Leave a voicemail, move it to Active so it counts as heard, and confirm it is not in Private.
- Move it with Old, then check that a second VoicemailService filtered on VoicemailFolder.Archive lists exactly that entry with folder Private.
- Move it with Deleted, and assert that VoiceMailFolderChanged reports Inbox and that the server's GetVoiceMailFolderAsync also returns Inbox. This shows the message came back rather than being deleted.